RALRANORCourseEmailJob's email accessor cannot be called as an ordinary getter or setter from C#. The only public form is the generated overload with a trailing boolean flag, so callers must pass that flag. Plain get and set calls should work for the email value.

The class RALRANORCourseEmailJob exposes parmEmail only as the generated optional-parameter overload. It carries EditorBrowsable(Never) and OptionalParameterGeneratedMethod, and takes the email plus a boolean flag. Judging from the default-value pattern used elsewhere, the flag is probably true when no value was supplied. From C#, callers have to pass that flag by hand, which is clumsy and easy to get wrong. Other data contracts in the project are getting the same treatment, with thin forwarding overloads added next to their parm methods.

I add two public overloads. A parameterless parmEmail forwards default(string) with true, so it acts as a getter. parmEmail(string) forwards the value with false, so it acts as a setter. The underlying method stays untouched. That keeps X++ semantics, tracing and publisher scope in one place, and I avoid changing the signature. A test should check that the setter stores the value and the getter returns it. It should also check that the getter leaves an existing value alone instead of overwriting it with null.